The Ma Qi (Qinghai, 1920) AI script throws a null reference exception when one of its armies sits somewhere without province spot data. The exception happens while the AI picks a migration direction or checks for adjacent enemies, and it interrupts the AI's turn. The AI should skip those checks for such an army and keep running normally.

When choosing where SoldateAction moves, the script checks SoldateAction.provinceSpots.Desert and then provinceSpots.TibetanHighlands to pick a migration direction. Inside Qinghai, it calls provinceSpots.TestIfEnemyUnitInAdjacentSpots(faction) before counting non-allied districts per side. It reads provinceSpots directly every time. A unit whose provinceSpots is null, probably one standing on a tile with no spot data, therefore crashes the AI routine. The earlier NordEst branch in the same chain probably also needs a look, since its condition is not part of this fix.

I'm adding a null check inside each of these conditions instead of returning early from the whole method. That way the other branches and the code after them still run, and a null spot just counts as "not desert", "not highlands" and "not a safe position". For the Qinghai block, this means the direction-counting logic is skipped entirely when spots are missing. A test should give a unit null provinceSpots and confirm the AI completes without exceptions and does not set a migration destination from these branches.